Killing the snow spider does not unlock the spider-winner achievement, and general enemy kills do not reach the achievement system at all. Only the level goals hear about a kill. Destroying a snow spider should unlock its achievement, and any enemy kill should count toward kill achievements.

Right now WalkersManager.DestroyEnemy removes the enemy through enemiesManager and then reports EnemyDestroed to LevelManager. Its comment says the report comes after removal so each destroy counts once. AchivManager never hears about a kill, so the ACHIEVEMENT_ID_SPIDER_WINNER achievement can never unlock. I'll add the achievement reports in this same method, right after the level report. That way they get the same count-once guarantee, and I don't have to hook every weapon or bomb path separately. Each kill sends EnemyIsKilled. A kill whose enemy.properties.kind is SnowSpider also sends SnowSpiderIsWinned. I should probably check that AchivManager maps SnowSpiderIsWinned to that achievement ID, and I'll update the doc comment to mention achievements.

The test sets up map 9 on normal difficulty, places a snow spider on a free sector near the finder, and gives the finder a quartz bomb. It then taps the bomb action on that sector and plays 60 frames. It should pin down two things: the sector's walker is gone, and the store service's unlockedAchievements contains the spider-winner ID. It should also check that no errors were raised.